Two player rules are missing. First, a player who falls into a death zone gets no special handling and should lose every remaining life at once. With the game state set to allow it, that should end the game.

Second, a player starting a new game should take its lives from the chosen difficulty and secret code, the same figures a continue from game over already gives. When there is no game state, the player should keep whatever lives it was set up with.

Both rules need tests.

Today PlayerBase.Start only computes nextLifeScore from score, resets the invincibility counter and aims, so a player keeps whatever life its scene gives it. In the trigger handler, only tags "Enemy", "EnemyAttack" and "E_Bullet" kill, and only outside invincibility, so a "DeathZone" collider does nothing. I'll add a lives table indexed by difficultyStatus and isSecretComplete, matching what GameOverComeBackToTitle hands out on a continue. It applies only when a DontDestroyPlayerSelected exists, so stages run without game state keep their configured lives. For the death zone, I'll set life to 1 and call BeKilled, rather than write a second death path. That reuses the existing life loss, death count and game-over flow, and it skips the invincibility check on purpose, since a fall can't be survived.

Applying start lives in Start breaks existing scene tests that tag an object "Player" and set life by hand while a state exists. In the test base I'll attach a small helper to tagged players. It records life before the player's Start and writes it back in the first FixedUpdate, then removes itself, so tests keep the lives they chose. Component Start order isn't guaranteed, so this probably needs checking if it turns out flaky.

The tests should pin these cases. A gravity-driven fall onto a DeathZone leaves life at 0, deathCount at 1, isDeath true and the GameOver level loaded. Difficulty 1 with secret 2 gives 100 lives to both Player and Player2P. Without a state, the set 3 lives stay. Those tests use untagged objects so the helper doesn't restore lives.